The note-ratio calculations in the hand game window's progress bar, and in the game-over and end-window star ratings, clutter the division with redundant float casts. The expressions should read simply and consistently across these windows, with no change in results.

In HandGameWindow the slider's fillAmount is computed by casting both AboutMidi.Cur_MidiIndex and AboutMidi.List_MidiData.Count to float before dividing. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast adds nothing. GameOverWindow and OneMoreEndWindow compute their score ratios the same way, and the same cleanup belongs there. OneMoreEndWindow also assigns back from transform.Find("Back") twice in a row, so one of those lines can go. I keep the numerator cast rather than dropping both casts, because that would turn this into integer division and break the fill and the star bands.

The arithmetic is identical for every input, including an empty note list: the result is still 0/0 giving NaN, as the existing comment says. A test should check the documented example of 30 notes out of 120 giving a fill of 0.25, and confirm that the star-level bands still pick the same level for a ratio such as 0.85.